When an ontology has no embedded context, building the conceptual densities table fails with a null reference error, because some linked rows have no density record. The table should still be produced, leaving out the kinds that have no data.

ComposeDensitiesTable builds its rows through AddTableRowForKind. Its own doc comment says the linked rows read records that stay null when the ontology has no embedded context. AddTableRowForKind then dereferences the DensityRecord right away, reading dr.Count, dr.ConceptsPerSentence and the other members for AddFullRow. So a null record throws, and the whole table is lost over one missing kind.

I'm putting the null guard inside AddTableRowForKind, not at each call site in ComposeDensitiesTable. That way every kind gets the same handling and a future caller can't forget it. Skipping the row fits better than writing a row of zeros or blanks, because a zero would look like a real measurement. I'll also update the doc comment so it says the row is skipped. A test should give an ontology without embedded context and check that ComposeDensitiesTable returns normally. It should also check that the rows for kinds with records are still present, with unchanged values.